Several local variables in the material selection script have names that hide what they hold. The inner loop over a category's children uses `child2`. The two loops over the type dropdown's options call each option `dropdown`. The variable that receives the controller's shared original material is called `originalMaterialClone`, although it is not a clone. A comment right above it says that writing into it changes every renderer using the asset. Anyone editing this code can be misled, especially on that clone point. The names should say what each variable holds, with behaviour exactly unchanged.

Today the script builds `controller.matDict` by walking each child of `swapMatObj`. For every grandchild it reads the `Renderer`'s `sharedMaterial` and collects the non-null ones. The loop variable for that grandchild is `child2`, which tells the reader nothing. What each grandchild stands for is a material sample object. Further down, two places iterate over `materialTypeDropdown`'s `Dropdown.OptionData` list and call each entry `dropdown`. That reads as if it were the `Dropdown` component itself, when it is one option whose `text` is compared against "Paint" or against `materialList[i].parent.name`.

The most misleading name is in the restore method. It takes `controller.originalSharedMaterial` and runs `CopyPropertiesFromMaterial(controller.originalMaterial)` on it. It then puts it back into the `currentMats` slot at `controller.materialIndex` and assigns the array back to `sharedMaterials`. The existing comment already says this is the shared asset, so the copy affects every renderer that uses it. Calling it `originalMaterialClone` contradicts that comment and invites someone to assume the mutation is local.

I'll rename the variables: `child2` to `materialObject`, each `dropdown` loop variable to `option`, and `originalMaterialClone` to `originalShared`. I'm only renaming locals, not fixing the in-place mutation of the shared asset. Changing that would alter how the restore behaves, and it needs its own look at how `originalSharedMaterial` and `originalMaterial` are set up in the controller. I'm also not touching the repeated `GetComponent<Renderer>()` calls, so the lines stay easy to compare. The same kind of cleanup is going on in the controller and the other scripts at the same time. That work is independent, and nothing here depends on it.

Every name is local to its loop or method. No serialized field, public member or string changes, so no scene or prefab references are affected. The `Debug.Log` messages keep the same text and only read `option.text` in place of `dropdown.text`. I should check that there is no other `option` identifier in those method scopes that would clash or shadow. There are no edge cases in behaviour. A sanity check is to compile, open the material menu on a "PaintMe" surface, and confirm that the category lookup and dropdown selection behave as before. Restoring the original should still put the same material back in the slot.